When a pilot on an IFR flight plan asks the tower for a landing option (full stop, touch and go, stop and go, low approach or short landing), the request goes to the same handling as a VFR pattern request. The IFR pilot should instead get the arrival runway already assigned. VFR pilots should keep the pattern handling. After a full-stop clearance, the flight state should record a plain landing clearance, not a touch-and-go clearance.

Right now PilotRequestResponse sends every landing phrase ("full stop", "touch and go", "stop and go", "low approach", "short landing") to HandleLandingRequest, whatever the flight plan. For an IFR arrival that is wrong, because the runway was already assigned during the approach. I'll add a branch ahead of the existing one that sends the same phrases to a new GiveAssignedArrivalRunway when !ATCMgr.IsVFR. The existing branch stays below it and now catches only VFR pilots. This keeps HandleLandingRequest as it is, and I don't have to thread an IFR check through its internals. I'm assuming IsVFR correctly reflects the filed plan, and I'd confirm that at ground-only or towerless fields. The new handler still needs writing.

Elsewhere, the full-stop clearance currently sets the state to ClearedTouchAndGo, and a comment admits it. It should set ClearedToLand. The landing-roll transition also has to accept LandingPattern, so VFR pattern traffic reaches LandingRoll. Tests should check three things. An IFR "full stop" gets the assigned runway. A VFR "full stop" still reaches HandleLandingRequest. A full-stop clearance leaves the state at ClearedToLand.